The sale masters built in the data-query and online-data-query screens set their upload flag to a bare 0. That hides what the value means. These records should instead carry an explicit "does not need upload" status from the shared upload-status definitions, so their intent is clear and stays consistent with the rest of the system.

When a sale master is filled in here, billdate and createtime are set to now, billflag is 1, paystatus is 1, sid and spid come from CommBusiness, and upflag is hard-coded to 0. The literal gives no hint of what upload state it stands for. If the meaning of 0 in the upload-status scheme ever shifts, these records would quietly pick up the wrong state. The status should be named through SysDefines.Enu.UpStatusEnum.notNeedUp, cast to int because upflag is an integer field. That needs a using for SeviceLayer.IData. The online-data-query view model builds its model the same way, so it gets the same fix.

I'm keeping the cast rather than retyping upflag as the enum. Retyping would ripple into the models and persistence, and that is more than this needs. One thing still needs a look: whether notNeedUp's numeric value is 0. If it isn't, stored behaviour changes, and whatever reads upflag for syncing has to agree. A test should pin down that a sale master built on either screen has upflag equal to (int)UpStatusEnum.notNeedUp.